The startup table that lists expected components per location does not yet know about the new movie helper in the Recording group. That component probably does not get set up or checked with the other recording pieces. The table should include it so it works like its siblings.

The namespace IVEStart holds a table of tuples. Each tuple pairs a path such as "Recording" or "Managers" with a space-separated list of component names, and some entries use brace patterns like "{Rotate_1,Rotate_2}". For "Recording", the list currently runs from RecordingManager to RecorderUtils. A new helper, MovieUtils, now sits alongside those recorders. Because it is missing from the list, whatever consumes this table probably never attaches or verifies it at startup. The fix I choose is to append the name to the existing "Recording" string rather than add a separate tuple, because every sibling recorder utility is already declared there.

The name has to match the type or component name exactly. The list is whitespace-delimited, so it needs a single space before it. I still need to check that MovieUtils exists under that name in the other changed files and that nothing depends on the order of names in the list. A test should confirm that the "Recording" object ends up carrying MovieUtils after startup, next to RecorderUtils.